When a row is inserted with the type field (Tag1) left empty, validation lets it through. The later lookup of the display name then throws KeyNotFoundException instead of telling the user. An empty Tag1 should be refused up front with the usual "insert data cannot be empty" message.

Right now checkData rejects a row when any of several fields is empty, such as Name, Custrole, Segment and Bname, but Tag1 is not among them. Later in the insert loop, Tag1, which holds the display name chosen in the combo box, is mapped back to its internal value through this.xwtypedic[item.Tag1]. With an empty string that indexer has no matching key, so an exception escapes mid-insert and the user never gets the friendly "插入数据不能为空" message. The comment above that line even says this happens.

I could guard the dictionary access with TryGetValue at the insert site. But that only moves the failure, and it leaves half-built insert lists behind. Adding string.IsNullOrEmpty(c.Tag1) to the existing condition in checkData keeps all the emptiness checks in one place and stops the row before any work starts. Once that check exists, I'll reword the comment at the lookup. A non-empty Tag1 that isn't in xwtypedic would still throw, and that probably needs a look separately. A test should confirm that an empty Tag1 makes checkData return false.